Nearly every member of the Thunder2 lightning-bolt component carries a "Token / RID / RVA / File Offset" comment. These are strings of hex and decimal numbers that tell a reader nothing about the code. They double the visual length of the field list and bury the few comments that do explain something, such as the notes on start height and on MoveTowards overshoot. Please clear out this noise so the class is easier to read and review. Behaviour, serialized fields and inspector values must stay exactly as they are.

Thunder2 is small. SetTarget places the start point above the target and schedules Disable. Disable destroys the root object. OnTriggerEnter handles hits and schedules a faster Disable. FixedUpdate moves the bolt toward targetPos with Vector3.MoveTowards. Above each of these methods, and above every field from StartPoint to targetPos, sits a one-line comment of opaque numbers. None of those numbers correspond to anything a maintainer works with in the project. They just sit between the useful lines. They also make the field block look twice as long as it is, and it is unclear why the numbers are there at all.

The fix is to delete only those numeric comments and touch nothing else. I want to keep the summary doc comment on the class and the explanatory comments inside SetTarget and FixedUpdate, because those describe real behaviour. I could also take the chance to normalise the odd space indentation in front of OnTriggerEnter, or tidy the Debug.Log message. I'm leaving both alone so this stays a pure comment cleanup that is trivial to review. The [SerializeField] attributes and the field names speedOfBolt, timeToDisableWithoutHitting and timeToDisableAfterHitting must stay byte-for-byte the same. Unity matches serialized values by field name, so renaming or dropping an attribute would silently reset prefab settings.

No other file needs to change. There is no logic to unit-test here. The check that matters is that the project still compiles, and that prefabs using Thunder2 show the same speed and timeout values in the inspector as before. A quick play-mode strike should show the bolt still travels, hits and disappears on the same timing.